In the simulated scenes, only the main menu builds the two loading-logo objects (English and Chinese). The level-select scene and each game level lack them, so anything there that looks them up probably fails. Also, a level button's four rating stars all start visible, as if every level were fully rated. Every scene should have both logos, and stars should start hidden.

Today the main-menu builder ends by calling Make("loadLogoEn") and Make("loadLogoCn") directly, while the level-select builder and Level(n) make neither. Scripts in those scenes probably expect the logos, for example when they show or hide them by language, so a missing one breaks the scene. I'll pull the two Make calls into a small helper next to Languages() and call it from all three scene builders. That keeps the names in one place instead of copying them into each scene. I won't try to carry the objects across scenes, because each builder makes its own scene from scratch. In Level the helper can go right after the UI labels. Order shouldn't matter, since nothing before it needs the logos, but this is worth a check.

The rating stars r0 to r3 under each button's LevelRate are made active. LevelRate probably turns on the right ones from the saved rating, so they should start inactive, as in the real scene. The Click command has to change with this. Hidden objects can't be found by path, so Click should report "click refused" for a hidden button rather than throw. Tests should check that both logos exist in level select and in a level, that the stars start hidden and show only as the rating says, and that clicking a hidden button prints the refusal.